In the quadrant-splitting code, the right-hand quadrant locals are misspelled: the top-right and bottom-right "empty" counts are named tremtpy and bremtpy, while their left-hand twins are spelled correctly as tlempty and blempty. This makes the code harder to search and easy to mistype, and it hides the pattern the four quadrants are meant to share. The wanted result is consistent, correctly spelled names across all four quadrants, with behaviour left exactly the same.

Right now the method declares tlempty/tlsolid, tremtpy/trsolid, blempty/blsolid and bremtpy/brsolid. It fills them through FindMostSplits on each quadrant, sums each pair, scales every count by the largest sum (done in long because, as the comment says, the counts can reach 65536), and then adds them into empty and solid. The two misspelled names appear in each of those steps: the declaration, the out arguments, the sums, the rescaling and the final total. A grep for "empty" therefore misses them, and a later edit could easily write "trempty" by mistake and get a compile error. This is part of a wider naming cleanup going on in the project.

I'm doing a plain rename to trempty and brempty and changing every use within the method. The names are locals only, so nothing outside the method depends on them. I won't restructure anything, such as putting the quadrants in an array or a loop, because the goal is readability with no change in behaviour. The arithmetic, the order of casts and the tie rule must all stay exactly as they are. The compiler will catch any use I miss, so there is no new logic to test. Existing tests of the empty/solid counts, and of ties counting as mostly empty, should pass without any changes.